When a test answers a message box through the test harness, it can continue before the box's ShowDialog has actually returned. Under Mono the box hides while its modal loop is still running, so the test's next calls run inside that loop, ahead of the code that follows the dialog. The installation tests work around this with their own wait, and other tests would need the same trick. Also, if the program under test ends, calls into its thread can hang forever. Answering a message box should reliably wait until the dialog is really finished, and harness calls should fail promptly instead of hanging once the program is gone.

Today `Ejecutar` and `Hacer` call `Puente.Invoke`, which blocks until the program's thread runs the delegate. If that thread has exited, for example because answering a box led the program to close, the invoke never completes and the test hangs. I want `Ejecutar` to use `BeginInvoke` and then poll the wait handle every 200 ms, throwing `InvalidOperationException` once `Hilo` is no longer alive, and finally collect the result with `EndInvoke`. `Hacer` then goes through `Ejecutar` with a function that returns a dummy value, so both paths share the same liveness check and I don't have a second copy of the polling loop.

`Responder` currently waits only for `Not FrmMsg.Visible`. On Mono that becomes true while ShowDialog's loop is still running, so it is too early. The installation tests already add a second wait on `Not FrmMsg.Modal`. I'll fold that into `Responder` itself, waiting for the form to be both not visible and not modal, and remove the private helper in the tests so they call `p.Responder` directly.

Answering a box may legitimately end the program, for instance by confirming an exit. In that case the condition check inside `Esperar` would throw once the thread dies. So `Esperar` gets an optional `oTermine` flag. When it is set, an `InvalidOperationException` that comes with a dead `Hilo` counts as the wait being satisfied. Any other exception still propagates, and the timeout behaviour stays the same. `Responder` passes `oTermine:=True`. Tests should pin down two things. After `Responder(False)`, the code following the dialog must already have run, which the reset test covers by checking configuration value 29. When the program ends during a harness call, that call must fail rather than hang.